Pressing left Shift at the test-level end beacon sometimes does nothing. The press lasts only one frame, and if no physics step falls on that frame, the trigger never sees it. A press made while standing at the beacon should always end the level reliably.

Right now OnTriggerStay2D checks Input.GetKeyDown(KeyCode.LeftShift) directly. OnTriggerStay2D runs on physics steps, but GetKeyDown is true only for the one rendered frame in which the key went down. At a high frame rate, some frames contain no physics step, and a press in one of those frames is lost. I could move the whole ending into Update, but that would mean tracking the overlap by hand with Enter/Exit callbacks. A smaller fix is to latch the key in Update. A shiftDown flag becomes true on GetKeyDown(LeftShift) and false on GetKeyUp(LeftShift), and the trigger reads the flag instead of the input. Holding Shift now fires on every step, but the existing finished guard still makes the ending run once. This trigger keeps accepting left Shift only, unlike the other end triggers. Those triggers need the same latch.

A test should check two things. A press followed by a release before any trigger step must not light the beacon. A press followed by a frame and then a trigger step must light it. Any harness code that calls OnTriggerStay2D right after pressing Shift probably needs a Host.Frame in between now.